The generic accessor that views use to reach another panel's behaviour, `BehaviourLocator<TPanel, TBhvr>.GetTaskProgressBar()` (also reached through `BhvrViewBase`), is badly named. It has nothing to do with task progress bars: it just returns the located panel instance. Every call site therefore reads as if it were touching a progress bar. This covers opening the PVP shop, battle records, notify message boxes and other-player info.

The accessor should be called `GetInstance()`, and all callers should use that name. The code would then say what it does, and new callers would stop copying a confusing name.

In the arena view, several handlers reach other panels through `BehaviourLocator<...>.GetTaskProgressBar()`:
- `OnShopClick` opens `DayShopPanel` with `ShowType.PVPShop`.
- `OnBattleRecordsClick` opens `ArenaRecordsPanel`.
- A refused `RequestChallenge` adds an `ST_AttackMaxTimes` box through `NotifyMessageBox`.
- The enemy-info path calls `LookupInfoWindows(enemy.EnemyCid)` on `OtherInfo`.

Each of these wants the panel's instance. The name describes something else entirely, so a reader has to learn that it is really a singleton accessor.

I'll rename the accessor to `GetInstance()` outright rather than add an alias. An alias would keep the misleading name alive and let new code keep using it. Because the locator is shared, the same switch has to happen in every caller: the no-end view, the rob view, `FriendItem`, `PKRankItem` and the `BhvrViewBase<PKRankKey, PKRankBhvr>` rank call. Further files need the same treatment, so I'll search the whole project for leftover `GetTaskProgressBar` uses.

While touching those callers I'll also align the method names they invoke on the returned instance:
- Notify boxes go through `AddMessageBox` instead of `ShowMessage`/`ShowMessageBox`.
- Player lookup goes through `LookupInfoWindows` instead of `ShowPlayerInfo`.
- `MessageBox.ShowMessageBox` becomes `MessageBox.Show`.

Those older names probably don't match the current APIs, so this should be checked when building.

Behaviour here should not change. The lambdas still resolve the instance when the click happens, not at registration, and the `enemy != null` guards stay as they are. A test, or a manual pass, should confirm four things:
- The shop button opens the PVP shop.
- The records button opens the records window.
- A refused challenge shows the attack-limit message.
- Viewing an enemy opens the info window for that enemy's cid.

Beyond that, the project should build with no remaining reference to the old accessor name.